The distinct-rows routine in the code space returns the unique rows of the first table of a DataSet, but they come back in an arbitrary order instead of the order they appear in the source table. Callers expect the first occurrence of each distinct row to keep its original relative order.

Right now the method walks the rows of dataSet.Tables[0]. For each row it builds a concatenated key string and keeps the row in a Hashtable only if that key has not been seen before. It then clones the schema and fills the new table by iterating distinctDictionary.Values. A Hashtable gives no ordering guarantee, so the output order depends on hash buckets and not on the source rows. That is the bug.

The smallest fix is to keep the Hashtable purely for membership checks and also append each newly accepted row to an ArrayList in the same branch. The new table is then filled from that list. I am staying with the non-generic collections already in use instead of switching types. Duplicate handling does not change: the first occurrence still wins. A test should feed rows whose keys hash in a scrambled order, including repeated keys, and assert the output row order matches first appearance in the source.